Setting the strTokenId property returns before the token has been written to secure storage, so reading the property right after setting it can return the old value. Reading it back immediately should give the new token. Updating OneSignal may still finish later.

The strTokenId setter calls setstrTokenId, an async void method. Its first step awaits SecureStorage.SetAsync on the MD5-hashed key, so control goes back to the setter before the write finishes. The getter goes through GetstrTokenId, which probably reads that same storage key. So code that sets the token and then reads it straight away can see a stale or empty value. The doc comment says exactly this: the setter returns before the value is stored.

I'll make the storage write block by calling Wait() on SetAsync inside the existing try. The OneSignal SetExternalUserId call stays awaited, so only that part runs after the setter returns, and I'll reword the comment to say so. Two things to keep in mind. First, Wait() wraps failures in an AggregateException, but the outer catch already swallows storage errors. Second, if the storage call needs to post back to the UI thread, blocking it from the UI thread could deadlock; that needs a check on the platforms. A test should set the property and then read it back at once, expecting the new value.